The storm-sewer settings file keys the storm event tree's expanded-state manager with a tree-view type value rather than a settings-file identifier. That id can probably clash with other stored settings, so the tree's expanded state may not save and restore reliably. It needs its own settings-file id.

The settings file's constructor builds several element managers, and m_stormEventTreeExpandedManager gets its TreeExpandedStateManager id by casting ModelingObjectTreeViewTypeEnum.StormEvent to int. That number comes from the tree-view type enumeration, not from the enumeration of ids the settings file uses for its stored parts. The manager's id is probably the key it is written and read under. If so, a value taken from an unrelated enum can land on the same number as another settings-file part, and then the storm event tree's state and that part overwrite or misread each other. I will cast SettingsFileId.StormEventTreeExpandedStateManager instead, so the key lives in the same space as the other ids. I still need to confirm that this entry exists in SettingsFileId, that its value is unique, and whether files already saved under the old key need migrating or can simply lose their remembered expansion.

The test application model now implements IMappingApplicationModel with stub members. Because the constructor takes a mapping application model, a test can probably build this settings file directly. That test should expand some storm event tree nodes, save the file, reload it, and check that the expanded state comes back. It should also check that the other stored managers come back unchanged.